The `YouTube` class keeps its `Channels` list in a private field with an opaque name, `bfl`. That name says nothing about what the field holds, so the property is hard to read and maintain. The field should get a clear, descriptive name, with no change in behaviour.

`Channels` is a JSON-mapped property whose getter returns the private field `bfl`. Its setter is marked `AllowNull` and turns a null assignment into an empty list, so the property is never null. The field starts out as a new list. The behaviour is fine, but `bfl` is an unclear name that hides what the field is. I will rename it to `channels`, which matches the property and reads naturally in the getter, the setter and the initializer.

This is a pure rename. I won't change the null-coalescing setter or the `AllowNull` attribute. The property name and its `JsonPropertyName("channels")` mapping stay as they are, so serialized output is unaffected. I still need to check the rest of the class for other uses of `bfl`, probably in `Equals`, `GetHashCode` or the `IJsonOnDeserialized` hook, and rename them together so it still compiles. Existing tests should pin down that a JSON null for `channels` deserializes to an empty list and that equality still compares channel lists.